Three bugs in the string utilities. Text broken by line breaks rather than spaces is not split into words, so newline-separated words stay glued together. The character lookup tables fail on the highest character value, U+FFFF. ParseHex returns 0 for invalid input, so callers cannot tell a bad string from a real "0". All copies of these helpers should behave the same way.

The word-splitting routine returns the text unchanged when there is nothing to split. Otherwise it calls Split with only a space as separator. In sibling copies the early check before this looks for space, '\n' and '\r', and this copy probably does the same. If so, text with a line break gets past the check, but the line break is never used as a separator. I'll make Split use the same three characters as the check, so both agree. Tabs and other whitespace stay out of scope to keep the check and the split matched.

InitCombiningCharTable and InitDiacriticsMap allocate 65535 entries. That leaves valid indices 0 to 65534, so indexing with char 0xFFFF goes past the end. The right size is char.MaxValue + 1, which covers every char. The diacritics identity loop runs over diacriticsMap.Length, so it picks up the new size on its own.

ParseHex ignores the result of TryParse. On failure TryParse writes 0 to the out value, so even the copies that start with -1 return 0. I'll return -1 when parsing fails. Callers that compare the result with 0 still need a look.

Tests should cover:
- newline- and CRLF-separated input splitting into words
- lookups on '\uFFFF' not throwing
- ParseHex("zz") returning -1 while ParseHex("0") returns 0